The transmission/reflection coefficients computed for this interface case are wrong. The fourth row of the 4×4 coefficient matrix uses the refracted longitudinal angle in its first entry, where the boundary-condition equation calls for the incidence angle. Coefficients for any non-zero incidence angle come out incorrect, which corrupts downstream NDT amplitude predictions. The matrix entry should match the governing equations.

The routine builds a 4×4 complex matrix from the incidence angle and the refracted angles refrctd_the_l, refrctd_the_s and refrctd_the_t. It then solves against values2, whose entries are cos, sin, −cos(2θ) and −sin(2θ) of angleOfIncidence_rad. The first column of the fourth row is currently D1*Complex.Cos(2*refrctd_the_l). In the fourth equation, the right-hand side and the second column both use 2*angleOfIncidence_rad, so the first entry should probably be D1*Complex.Cos(2*angleOfIncidence_rad). The mismatch looks like a copied angle variable, since the third row uses refrctd_the_l in its first column. The fix is to change only that argument and leave D1 and the other entries alone. I'm not rederiving the whole matrix, so I'm leaving the other rows as they are.

At normal incidence the refracted angles are probably zero too, so both forms agree there. That means the error only shows at oblique incidence, and a test should use an oblique angle. One check is that reflection and transmission energy balance. Another is to compare against reference coefficients for a known material pair at a few angles below the critical angle.